The card management screen has fallen out of step with the feature-type, access-level and authentication completion names that the account screens now share. It still looks features up and checks the session under the old names. Tapping "Activate card" as a member who must pass an authentication code brings them back to the card list instead of into activation, so they have to start again. The screen should use the shared names. Guests should still go straight to card number entry, and passing the code should lead on to card activation.

Today the view model builds its rows by calling First on `_featureList` for each row, casting `FeatureKey` to `FeatureType` and matching it against members such as `ReportLostOrStolen`, `ReplaceCard`, `NewCard`, `ActivateCard`, `TravelNotification` and `AtmRebate`. The ATM rebate row is added only when `IsAvailable` is true. `ActivateCardTappedAsync` checks for three cases. A session at `SessionAccessLevel.Guest` goes to `ActivateCardNumberViewModel`. If the "2FA_Disabled" setting is not "Disabled", it sets `AuthenticationCodeViewModel.PresentAsModel` and opens the code screen with `CompletionAction.ReturnToOrigin`. Otherwise it falls through to the security question branch.

The account visitor now matches features with `FeatureKey == FeatureType.LOSTSTOLEN`, `ACTIVATE`, `REPLACE` and `NEW` instead of comparing `FeatureInfo` with `FeatureListKeys` strings. The settings screen now checks `AccessLevel.RefreshTokenRetrieved` where it used to check `ESecurityLevel`. This screen has to follow: the lookups use `LOSTSTOLEN`, `REPLACE`, `NEW`, `ACTIVATE`, `TRAVELNOTIFICATION` and `ATMREBATE`, and the guest check uses the `AccessLevel` enum. After that the `FeatureList.Resources` import has no use here and goes. Because the lookups cast the raw key, I still need to confirm that the renamed members keep the numeric values the server sends. A silent shift would make First throw, or pick the wrong feature for a row.

For the guest branch I map "guest" to `AccessLevel.One`. I need to check the enum to be sure `One` is the unauthenticated level, because the settings screen treats `RefreshTokenRetrieved` as already verified. If `One` is wrong, guests would land in the authentication code flow instead of card number entry.

The activation bug is in the completion action. `ReturnToOrigin` sends the member back to this list after a correct code, so activation never starts. I switch to `CompletionAction.ShowCardActivation` so the code screen continues into activation itself, and I update the comment to match. I could instead await the code screen and then navigate to `ActivateCardNumberViewModel` from here. But the code screen already decides its follow-up from the completion action, and it is opened modally through the static flag. Splitting that decision between two places would be harder to follow. `PresentAsModel` is still set before navigating, and the parameters still pass an empty string.

I also want one place for the state and icons the feature rows start with: a disabled flag, a default `Image.None`, and one image per feature (`CardProtect`, `ReplaceCard`, `AtmRebate`, `TravelNotification`, `ActivateCard`, `NewCard`). I'm making these public constants on the view model so the row view models can refer to them instead of repeating literals. The row classes are probably where these values are used, so I need to go through them and point them at the constants. The First calls still throw when the server omits a feature; this work leaves that untouched.

Tests should check four things. A complete feature list yields the rows in their current order, and the ATM rebate row appears only when it is available. Each row is tied to the feature whose key matches the renamed `FeatureType` member. At `AccessLevel.One`, the activate tap goes to `ActivateCardNumberViewModel`. With 2FA not disabled, the tap sets `PresentAsModel` and passes `ShowCardActivation` to the authentication code screen. A test on the exposed image constants would guard against a row quietly showing the wrong icon.